When two users edit the same TolidFormula record at the same time, the second save silently overwrites the first user's changes. The update runs regardless of whether the row changed since it was loaded, and the formula's item lines are then deleted and rewritten on top of the other user's work. The update should detect that the record was modified by someone else, leave the row and its items untouched, and report that outcome to the caller so the UI can tell the user. Unexpected errors during the save should also be reported as a failure rather than passing unnoticed.

Right now the update method builds an UPDATE on TolidFormula keyed only by TolidFormulaId. Inside the transaction it calls ExecuteNonQuery and ignores the result. It then goes straight on to TolidFormulaItemDA.Delete and re-inserts the items. Nothing compares the row's current state with what the user loaded, so the last writer wins silently. The row has a myTimeStamp column, and the data object exposes MyTimeStamp, which is probably a rowversion loaded with the record. That gives me optimistic concurrency almost for free.

I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind the parameter from TolidFormula_Data.MyTimeStamp. If ExecuteNonQuery returns 0, either the row was changed since loading or it no longer exists. In that case I must not touch the items. So I set NetWorkCode to 1 as a conflict signal, roll back the transaction, and return before the item delete runs. Returning inside the try is acceptable as long as the connection cleanup is in a using or finally block. That still needs a look, so the early return doesn't leak the connection. I'll also set NetWorkCode to -1 in the catch, so callers can tell an exception apart from success and from a conflict.

Callers need to check NetWorkCode after Update and show a "record changed by another user, reload" message when it is 1. Those call sites still need a look. A test should load a formula twice, save one copy, and confirm that saving the stale copy sets NetWorkCode to 1 and leaves both the header and items from the first save intact. A normal save should still succeed.